The "new document" flow has no test that accepts the dialog's defaults. Accepting the dialog without changing anything should give a 1920×1080 canvas at 72 resolution, filled white, with a single background layer. Pinning this down stops silent regressions in the defaults.

The editor job tests drive a real PhotoEditorWindow through the Editor harness. They run commands with Execute, answer dialogs with Answer, and read pixels with Editor.Pixel. The existing tests cover layer, fill, filter, undo and redo, but none checks what file.new produces when the user just confirms the dialog. If the default size, resolution or fill changed, or an extra layer appeared, nothing would catch it. I am adding one test and no product code, because the aim is to lock down the current behaviour. I should still check that this behaviour really holds.

The test executes file.new, presses Enter to accept the defaults, and asserts three things. Width, height and resolution are compared as one tuple against 1920, 1080 and 72f, so a failure shows all three values. The pixel at 1919,1079 must be white. I pick the last valid coordinate so an off-by-one in the canvas size or the fill shows up, not just the corner at the origin. AllLayers must contain exactly one layer, and that layer's IsBackground must be true.